The shared native-interop declarations are missing several pieces that window and shell code needs. There are no typed values for shell file-operation flags, shell item attributes, window-long indexes or show-window commands. There is also no layout for querying a combo box's parts, and no way to walk the items of a shell folder. Code that needs these has to use bare numbers or declare its own copies, which is error-prone and spreads duplicates. We want these definitions in the common interop place, matching the native layouts and values, so UI code can use them directly.

The interop file already follows a clear pattern. Native flag sets are typed enums, such as the mouse-button one ending at XBUTTON2 = 0x0040. RECT is a sequential struct of four 32-bit ints, with right and bottom exclusive. What I need now are flag sets and layouts for shell and window calls. Without them, callers pass magic numbers to functions like SHFileOperation, SetWindowLong, ShowWindow or GetComboBoxInfo, or they declare private duplicates. Adding them here keeps one source of truth and follows the existing style. Loose const ints would lose type checking and the ability to combine values under [Flags].

The underlying types matter more than the names. FOF is ushort because the native fFlags field is a 16-bit WORD. If I made it int, any struct embedding it would get the wrong layout. SFGAO has to be uint because HASSUBFOLDER is 0x80000000, which does not fit in a signed int. GWL is int because its indexes are negative (-4, -6, -8, -12, -16, -20, -21). SW is a plain int enum from 0 to 10. COMBOBOXINFO is laid out sequentially and reuses RECT for rcItem and rcButton. Its window handles are IntPtr so the struct is correct in both 32- and 64-bit processes. The caller must set cbSize to Marshal.SizeOf of the struct before the call, or the native side rejects it.

For folder enumeration I declare IEnumIDList as a ComImport interface with IID 000214F2-0000-0000-C000-000000000046, based on IUnknown. Every method is marked PreserveSig. Next returns S_FALSE when the enumeration ends, and I want that as a return value, not an exception. Next takes a single out IntPtr, so it is only correct with celt equal to 1. Each PIDL it returns is owned by the caller and must be freed with CoTaskMemFree. The code that consumes these types, including the P/Invoke signatures and the shell folder interface that hands out the enumerator, probably lives elsewhere and still needs a look to confirm it uses these types.

A test should pin down the facts that are easy to get wrong silently. It should check that FOF has a 2-byte underlying type and SFGAO a 4-byte unsigned one. It should check that the GWL and SW values match the documented constants. It should check that Marshal.SizeOf(COMBOBOXINFO) equals the native size for the running bitness. It should also check that SFGAO.HASSUBFOLDER combined with FOLDER round-trips without sign problems.